The section editor can only change the storey it was opened for. When the same column section and reinforcement are wanted on many storeys, each storey has to be opened, edited and confirmed by hand. Two buttons are wanted: one applies the edited section and bars to every storey in use, the other to the current storey and all storeys above it. Each storey must keep its own height and be rechecked. Separately, after OK the storey's result row shows the governing case's combo but can still show a different case's column name. It should show the governing case's column.

Right now butOK_Click looks up the storey whose D_StoryName matches lblStoryName, defaulting J to 1 if nothing matches. It then loops over the G_CaseNum cases of that storey, recomputes each safety factor and keeps the smallest. It copies that case's B_NL and E_ComboName into column 0, refreshes the grid with Show_Data_Grid and closes. C_ColumnName is never copied. So column 0 can report one case's capacity and combo next to another column's name, which is wrong when several columns share a storey.

The new buttons need that same "recheck storey J and pick the worst case" step for every storey they touch. I don't want to copy the loop into each handler. I'll lift the recalculation out of butOK_Click into its own routine that takes J and owns mCaseNum, MinSF and mMinNumber. It will also set C_ColumnName alongside B_NL and E_ComboName, which fixes the mismatch for OK and for the new paths at once. butOK_Click keeps finding J, calls the routine, then refreshes and closes as before.

For applying to many storeys, one routine takes a starting storey and walks up to Story_Num, inclusive. It only touches rows whose F_InUsed is set. The simplest form would assign SYS_TempTD wholesale to A_TD, but that would overwrite the storey height, and each storey must keep its own. So I copy only A_Cx, B_Cy, C_nSx, D_nSy and E_Fi from SYS_TempTD, then recheck that storey. After the loop it refreshes the grid and closes the form, like OK. "Apply to all" starts from 1. "Apply to storeys above" finds the current storey by name and starts there, so the current storey is included. If no name matches, that button does nothing and the editor stays open. That differs from OK, which silently falls back to storey 1, but I'd rather not spread that fallback to a multi-storey write. How butOK_Click stores the edited section into storey J before rechecking still needs a look. The new paths write straight from SYS_TempTD, which I assume holds the accepted values.

Designer wiring for Button1 and Button2 has to exist. The test harness also has to cope with handlers that close the form or throw. Exceptions raised inside the form callback should surface rather than hang. A helper that types a value and presses Enter would make driving the text boxes easy.

Tests should pin down three things. After OK with a larger section, the storey's safety factor goes up. Column 0's C_ColumnName and E_ComboName then match the case with the smallest H_SF. Applying to all storeys gives every in-use storey the new Cx/Cy and bars while each height stays unchanged.